In LevelManager, the calls that spawn a new hairball and a new cat controller pass an explicit `<GameObject>` type argument to `UnityEngine.Object.Instantiate`. That argument adds noise, and the compiler can infer it anyway. The request is to tidy these two calls so they read like ordinary Unity code. Behaviour must stay exactly the same: same prefab, same parent for the hairball, same component fetched.

Right now the hairball spawn calls `Instantiate<GameObject>` with `g_HairBallObject.gameObject` and the `g_HairBallObjectPool` parent, then calls `GetComponent<HairBall>()`. The cat spawn calls `Instantiate<GameObject>` with `AssetManager.Instance.g_CatControllers[catname]`, then calls `GetComponent<CatController>()`. Both explicit type arguments are redundant. The first argument is already a GameObject, and for the cat the dictionary element type probably is too, so inference resolves to the same generic overload.

I plan to drop only the type arguments and leave every argument and the following `GetComponent` calls untouched. I'll check that `g_CatControllers` really holds GameObjects. If it held components, inference would pick a different `T` and the call would return that type instead. `GetComponent` would still work, but I'd like the inferred type to match what was there before. Another option is to instantiate the component directly. I won't do that because it changes how the call reads and isn't needed for this cleanup. Nothing else has to change. A quick play-mode check that hairballs appear under the pool and that switching cats still yields a working controller covers it.